The test sites each build their own tables with a copy of the same connection-and-command boilerplate for running a template's CreateTables statement. The copies have already started to drift. Table setup for the test sites should live in one place so the copies stay consistent.

Today the security test helper's Create creates a named "security" connection over the template at TemplatePath and runs its "CreateTables" command, disposing both. The UI test sites do the same against "sqlite" and Items.st, but they also call connection.Open() before executing, so the two copies already differ. The shared Db class in the data tests already builds connections over templates. It is the natural home for a helper that takes a connection name and a template path. I prefer that to a base class for the site helpers, since those are unrelated static classes.

The helper follows the security version and does not call Open. The security tables are probably created fine without it, which suggests the connection opens itself when the command runs. Still, the UI fixture dropping its explicit Open needs a look. Both callers then reduce to one call and need the Tests.Data using. A test should pin down that both sites still have their tables after Create.